Sorting fragment lists goes wrong when two entries are both the all-purpose fragment ("万能碎片"), and in one sort when neither fragment is owned by the role. The comparers report "a before b" and "b before a" at the same time. List.Sort may then order these items unpredictably or throw. The comparers should treat such pairs as equal, so every fragment list sorts consistently and without exceptions.

Several comparers in DataSort open with the same guard. If a.Name is "万能碎片" they return -1, and if b.Name is they return 1. When both names match, the first branch fires in both call orders, so compare(a,b) and compare(b,a) are both -1. That breaks the antisymmetry List.Sort relies on. The same pattern appears in five comparers. In one of them there is also an ownership check, where a null af returns 1 and a null bf returns -1. When both are null it answers 1 both ways. The comments there already describe this asymmetry.

The smallest correct fix is to make the first branch look at the other side. It returns 0 when b is also the all-purpose fragment, and likewise 0 when bf is null as well. I keep the existing -1/1 outcomes for the mixed cases, so ordering between different kinds is unchanged. I also update the comments so they no longer describe the bug. Equal pairs returning 0 is fine because List.Sort is unstable anyway, and any further tie-break would change the intended ordering. A test should sort a list holding two all-purpose fragments plus others, and two unowned fragments. It should assert that compare(x,y) == -compare(y,x) for those pairs, and that the all-purpose entries come first.